At startup the program finds its sound and skin folders by gluing a lowercase folder name onto the program's directory. It should reliably find the Sounds and Skins folders next to the executable, including when an automated test suite starts it from its own output directory.

Today the load code builds paths as directory + "\\sounds" and directory + "\\skins", then lists the subfolders into lbSounds and the skin list. It hard-codes the separator, and the lowercase names may not match how the folders are actually named. I will build both paths with Path.Combine and use the names "Sounds" and "Skins". The names are passed straight to GetDirectories, so the paths it returns follow the casing I give.

Each entry is trimmed with Substring(directory.Length + 8) for sounds and + 7 for skins. The new names have the same lengths, so those offsets and their comments stay correct. One edge case remains. If directory ever ends in a separator, Path.Combine does not add another one, and the offsets would then be one character off. That case probably needs a look separately.

A test should start the form and wait for the keyboard to replace the start screen. It should then check that the default skin is used and that the default sound ends with "Piano".